A set of casts that do nothing clutters the code. They appear when opening the wharf window from the port entity, when summing request experience, in quest-target lookups, in the speed-up slider math and in a test. Removing them makes intent clearer without changing behaviour.

Right now the port entity opens the wharf window with WindowBase.Open<UIWharf>((EntityBase) this). The experience reward loop adds (int)quest.ExpReward onto an Item. These casts look like they matter, but they should already be satisfied by the declared types. The port entity is probably an EntityBase, and ExpReward is probably already something the Item addition accepts. The same pattern shows up when passing questGiver to PossibleTargets.Get, in the (float) cast in the UISpeedUpShip slider ratio, and in the EntityTradeZone cast around GetEntity<EntityTradeZone>() in CitizenTests. The generic call already returns that type.

I drop each cast rather than change the types they touch. The risk is a cast that actually changes something. The one I have to check is the slider: (max - delta)/max only stays a fractional division if max or delta is already a float. If both are ints, dropping the cast would turn it into integer division, so I need to confirm their types. Likewise ExpReward and questGiver must not be a float or an enum that needs conversion, or the code won't compile. The existing test is a regression check that should pass unchanged. A test could also pin that the experience item equals the sum of the non-null requests' rewards.